Rows for an identifier's aircraft.cfg files and entries go stale. If a hooked file or entry changes a value its rows show, such as its ATC model, the list does not refresh. When several changes arrive together, the list reflects only the state at the first change, and the rest of the burst is dropped. After any burst of changes, the rows should match the owners' current state.

Today the whole rebuild of AircraftCfgFiles and each file's Entries runs inside Resync itself. Resync sets resyncNeeded, queues PerformResync at DataBind priority, and then rebuilds at once. PerformResync only clears the flag. So the first call in a burst rebuilds from the state at that moment, and every later call returns early because the flag is still set. The pass reflects the start of the burst, not its end. The weak event handler also never calls Resync for a PropertyChangedEventArgs, so a property change on a hooked file or entry, such as its ATC model, never reaches the rows.

The fix is to move the rebuild body into PerformResync, after its flag check and clear, and leave Resync with only the guard, the flag and the BeginInvoke. The burst then collapses into one pass that runs after the last change. PerformResync clears the flag before it rebuilds, so a change raised during the rebuild queues a fresh pass instead of being lost. Then the handler calls Resync on any PropertyChangedEventArgs. I don't filter by property name, because the coalescing keeps unrelated notifications cheap. I update the doc comments to match.

The rebuild is now always deferred. Any caller that expects the collections to be filled right after Resync returns, a constructor for example, still needs a look. Tests have to pump the dispatcher before they assert. A test should raise several changes in one go, pump once, and check that the rows show the final state after exactly one pass. Another should change the ATC model on a hooked entry and check that the row updates.